The decommissioning adapters still read weights using the old, terse unit IDs such as the metric-tonne weight unit, while the rest of the codebase is moving to the descriptive category-prefixed unit names. The topside manhours adapter should read every decommissioning weight in tonnes under the new naming, so it keeps compiling and returns the same tonne values once the old unit IDs are retired.

The manhours adapter has three places that read a weight in tonnes from a QValue. The first is the private GetDecommWeight_te helper, which pulls properties from the topside's Weight decommissioning sub-component. The other two are matTempPipeWeightTe and matPadeyesWeightTe, which read "TemporaryPiping" and "PadeyesWeight" straight from _decommMainProperties. All three convert with QUnitID.WeightMass_me. The unit enum is being renamed into descriptive, category-prefixed members, and the tonne member becomes QUnitID.Mass_Tonnes. The same rename is happening in the volume, flushing and pipeline code, so this file has to follow or it will stop building.

I am only swapping the enum member. Property keys, sub-component lookup and casts stay as they are. I keep the _te and Te names because the unit is still tonnes. I am not adding a local alias or a wrapper conversion. Every other adapter uses the new names inline, so consistency wins. What still needs a look is whether Mass_Tonnes really converts to the same metric tonne that WeightMass_me did, rather than a long or short ton. A test should pin that down by storing a known value in another mass unit, for example kilograms, and checking that all three properties return the expected tonnes.